When the value in a single-value input dialog fails the dialog's check, the field's error mark is only updated on one path. An earlier error can stay on screen, or a new message may never appear, so OK can give the wrong answer. The field's error display should always match the latest check.

Right now, the validation routine calls GetValidateMessage, sets strMessage from its result, and updates the "SingleValueString" error inside the same conditional block. ClearError and SetError only run when that block runs. If the check takes the other path, the error dictionary is not touched. Probably strMessage already holds a message on that path, such as a parse failure. The method then returns !HasError, which still shows whatever state was there before. That can be a stale error, or a missing error for input that should be rejected.

I will move the clear-or-set decision out of the block so it always uses the final strMessage. I prefer this to copying the if/else into each branch, because one decision point cannot drift. One case needs a look: if strMessage starts empty and the block is skipped for valid input, the error is now cleared, which is what I want. Several sibling dialogs use the same pattern and need the same fix. While I am in the file, I will drop the unused ResourceServiceLib.Managers using. A test should enter non-numeric text and expect an error. It should then enter a valid value and expect the error to clear. It should also check that an out-of-range value sets the message.